The game-over panel should no longer offer the "get player" option. Right now it shows or hides that button depending on whether the user has enough credits for a new player. That choice should be removed so the panel just shows the score and the free gift.

Today GameOverPanel keeps a getPlayerButton field and looks up the "GetPlayerButton" child in Init. In OnEnable it sets that button active only when User.details.credits is at least the getPlayerCost read from the NewPlayerPanel. That check reaches through InterfaceScript.instance.Get("NewPlayerPanel") and GetComponent every time the panel opens, so the game-over screen depends on another panel just to decide on a button that is no longer wanted. I am dropping the field, the lookup and the visibility check rather than just forcing the button inactive, because leaving a dead reference behind invites confusion later.

Score display, the tween and freeGiftButton handling stay as they are. The "GetPlayerButton" object probably still sits in the scene or prefab and needs a look, since without this script's SetActive call it keeps whatever active state it was authored with. Any click wiring to NewPlayerPanel also needs checking. A test should confirm that OnEnable still shows the current player's score and no longer touches NewPlayerPanel.